In the SVG editor panel, two edits cannot be undone. Importing a bitmap image file puts the image at the bottom of the drawing order, but Undo does not take it out. Finishing a drag-move of selected elements commits their new positions, but Undo does not put them back. Both actions should be undoable and redoable like other edits, so users can recover from a mistaken import or move.

Right now the bitmap branch of the import code builds an SvgImageElement and inserts it at index 0 of _elementList without touching _undoStack. The comment there even says it skips the undo record, while SVG files go through AddElement, which is undoable. The move-commit code walks a copy of the element array. For each moved element it puts a clone made by CloneWithAppliedTransform at the same index, then resets the dynamic transform on every element. Nothing records the originals, so undo cannot restore them. I can't route the bitmap through AddElement, because the image must go at index 0 and AddElement probably appends. So I'll push an add record built with CreateAddElementRecord(imageElement, 0) and clear _redoStack, the same way a fresh edit should. I'll also update the comment to match.

For the move, I'll gather the indices, the original elements and their replacements during the loop. After the loop I'll push a single CreateReplaceElementsRecord, so the whole move undoes in one step. I'll only push it when at least one element actually moved, so a click with no drag adds no empty record. The originals are stored just before their dynamic transform is reset to identity, so restoring them shows the pre-move geometry. I need to check that the undo/redo handling for both record types swaps list entries at the recorded indices correctly. Tests should confirm three things: an import is removed by undo and comes back at index 0 on redo, a multi-element move undoes all positions in one step, and a no-op move pushes nothing.